The WeapSelect method that upgrade purchases call after a tier is bought is misspelled "UserApppliedUpgrade", with three p's. It works, but the typo makes the method hard to search for and easy to mistype. The method should carry the correctly spelled name everywhere, and buying an upgrade with silver, gold or an upgrade must behave exactly as it does now.

Today UpgradeWidget has three purchase paths: silver, gold, and the one logged as bought with an upgrade. Each marks the tier with wu.SetTierOwned(wu.previewTier) and then calls WeapSelect.Instance.UserApppliedUpgrade(). That method bumps the upgrade_weapons challenge stat, checks completion, and then either handles things itself or marks the screen dirty and returns false. The only fault is the triple-p spelling. I could add a correctly named wrapper and keep the old one, but that leaves two names for one action, so I am renaming the method outright in WeapSelect and updating every caller.

All three call sites here ignore the boolean result, and that stays as it is. The order also stays the same: the stat bump and completion check still run before the analytics event and the cashbing sound. Because this is C#, any caller I miss fails to compile, so the build itself checks completeness. Still, a project-wide search for the old name is worth doing, including string-based lookups such as SendMessage or Invoke, which would fail silently at runtime. A test should buy one upgrade through each path and confirm that the challenge counter goes up by exactly one.